Several UI test classes each carry their own private copy of the same helper. One helper clicks a form's button by queuing the click on the UI thread; it exists because some handlers wait in a message loop (VarAmigKeszenlesz) for the popup or report they open. Another helper renders a report viewer's report and reads back its text. The copies have drifted apart in name (Kattintas vs Kattint, Szoveg) and in comments. In one place the report-reading code is even pasted inline. I want a single shared version that every test uses, so a fix to how clicks are queued or reports are read only has to be made once.

Right now the relationship and record-card tests in this class click buttons through a private Kattintas(Form, string). It calls ber.Ui to BeginInvoke the button's PerformClick on Program.foForm, then waits 300 ms through ber.Varakozas. The click has to be queued rather than run directly because handlers such as FelvitelJogviszonyButton, KartonButton and JelenletiIvButton may block in VarAmigKeszenlesz until the window they open appears. A direct PerformClick inside Ui would never return, so the test could not go on to ber.Ablak<T>().

The same body exists nearly verbatim in the company-renumbering tests. The report tests have it again under the name Kattint, together with a private Szoveg that takes the viewer's LocalReport, calls Render("Word") through reflection and loads the RTF into a RichTextBox. In one class that rendering code is also pasted inline inside Riport(). This is plain duplication. Every test already holds the shared ber object, which provides Ui, Varakozas, Ablak and Mezo, so that object is the natural home for both helpers.

I'll add a public Kattintas(Form, string) and a MegjelenitettRiport(object form, string mezo = "reportViewer") to that class. Their bodies stay the same apart from calling its own Ui, Mezo and Varakozas. The optional field name keeps the one caller that passed a different viewer field working. Then I delete each private copy and point the call sites at ber.Kattintas and ber.MegjelenitettRiport, including the inline block in Riport. The Kattint calls get renamed at the same time. A shared static utility would also work, but it would have to receive ber anyway, so an instance method reads better.

The 300 ms wait and the non-breaking-space replacement both have to carry over exactly, because the report assertions match on normal spaces. No new tests are needed. The existing ones, such as C1i, C9, the advance payslip and the month-end report, already exercise both helpers. They should pass unchanged, and that shows the move kept the behaviour the same. I still need to check the other test files for any remaining private copies.